Only the tests that reseed UnityEngine.Random themselves get repeatable randomness. Every other test starts from whatever state the previous test left behind, so its outcome can depend on which tests ran before it. Every game start in the test harness should begin from a known seed. A test that needs a particular seed should be able to ask for one, and that request should not carry over into the next start.

Today the seeded tests call UnityEngine.Random.InitState directly before they build the game through Play.Start or their own helpers. Tests that don't call it inherit whatever state Random was left in, which depends on test order. Each start goes through Play.NewDataFolder, which makes a fresh temp folder and points GAME_DATA at it. That is the one spot every start passes through, so the seeding belongs there.

I'll add a static Play.Seed that defaults to 1. NewDataFolder calls InitState(Seed) and then resets Seed to 1, so a seed a test asks for applies to the next start only. Each test then assigns Play.Seed instead of calling InitState, and the value gets applied at start time. The seeds stay the same (8, 5, 12, 6 and so on), so the runs they rely on probably stay as they are, but that still needs a check. The loops that try seed after seed until a panel shows also switch to setting Play.Seed each pass, and they work because each Start goes through NewDataFolder. I also need to confirm that every start path, including the helpers that restart from MainMenu, really calls NewDataFolder. A good test runs a seedless test after a seeded one and checks that it behaves the same as when it runs alone.